Editing the tournament payout table's participant ranges leaves it broken. Inserting a range at the very front does not re-chain the ranges, so the table ends up with gaps or overlaps. Adding a column gives every column an extra percent, one more than there are places. Removing the last column throws. The same front-insertion problem affects the place ranges. After any of these edits, the column ranges and the place ranges should stay contiguous, and every column should hold exactly one percent per place. This matters because the table drives payouts, and editors should never crash or silently corrupt it.

Right now UpdateColumnsRanges and UpdateRowsRanges return at once when pos is 0. A range inserted at the front therefore keeps whatever From it came with, and the old first range keeps its start, so the chain breaks. In the default table, the columns are 2 to 4 and 5 or more, and there are two places. Inserting at position 0 with a bound of 3 should probably give starts of 2, 4 and 5. For pos 0, when there is more than one entry, I will let the new first range take the old first's From. The range after it then starts at the new first range's To + 1, or null if To is null. After that I return early. Rows get the same treatment. The existing guard for interior positions stays as it is.

AddColumn has its own defect. It appends a zero to every existing column's Percents, and it also sizes the new BLPayoutPercentsColumn as PlacesIndices.Count + 1. But adding a column adds a player-count range, not a place. I will drop the loop and size the new column at PlacesIndices.Count, so every column keeps one percent per place.

RemoveColumn calls UpdateColumnsRangesOnDelete unconditionally, and that method reads pos + 1, so it throws for the last column. The last column has no following range to extend. I will skip the call when pos is Count - 1 rather than change the delete helper, which still looks right for interior positions.

A test should build the default table and insert at 0, then assert the From values are 2, 4, 5. It should then add a column and remove the last one. Finally it should check there are three columns and that every PercentRows entry has exactly two percents.